Scene tests cannot tell whether a prefab, such as a grenade's explosion, was actually spawned, or how many copies of it woke up and in what order. Tests for the lunge mine and grenade caps need this to confirm that explosions really happen.

The SceneTest base class resets the engine in its constructor and offers helpers such as Near for quaternions. Nothing in it records which objects were instantiated. Tests can build objects and check whether a mine was destroyed, but they cannot confirm that an explosion prefab was spawned. I plan to add a small MonoBehaviour that appends itself to a static list in Awake. A test can place it on a prefab like "Boom" and then read the list in wake order. The prefab itself also wakes up when it is built, so it is the first entry. A test should expect it there before any spawned copies.

Because the list is static, it would carry entries over from one test to the next. I will clear it in the SceneTest constructor, next to Engine.Reset(). I chose a shared static list over a per-test hook because Awake runs inside instantiation, where a test has no handle on the new copy yet. The new list type needs the System.Collections.Generic import.